The Gumtree search and item parsing give wrong results. Searches that include both a make and a model produce a model path that does not match the make filter; for example Mercedes-Benz with C-Class should give "carmodel-mercedes_CClass". Keyword searches build an address Gumtree does not treat as a search. Listings without an image gallery lose their main image. All three need fixing so that Gumtree results are correct.

In the URL builder, the model segment is built before the make is normalised, so it uses the raw make. The make normalisation then maps something like "Mercedes-Benz" to "mercedes" and builds makeString, but by then the model segment already holds the raw value, and the two filters no longer agree. I move the model block after the make block so that it reuses the cleaned make. The model itself still has its hyphens removed. The keyword branch returns the keyword straight after the host, with no "s-" prefix. Gumtree search paths use that prefix, as the s-cars-vans-utes path already does, so I add it.

In item parsing, the code checks imagesHtml.Length == 0, but String.Split never returns an empty array. When the separator is missing it returns one element, so the fallback that uses item.Image never runs. The right check is Length == 1, and the other decoders need the same fix. Tests should pin three things. First, "Mercedes-Benz"/"C-Class" gives both "/carmake-mercedes/" and "/carmodel-mercedes_CClass/". Second, the keyword "hilux" gives exactly the keyword address with the "s-" prefix and the "/k0" suffix. Third, an item page with no gallery separator still keeps its listing image as the single ImageItem.